Property storage keys in the Nevron.UI elements are bare integers such as 3004 for Cursor and 29 for ActionButton. The same number appears in every getter, setter, Remove call and change notification, so nothing ties the number to its property. A mistyped or colliding key would go unnoticed. Property keys should be referred to by name in the element code, the way PropertyNames already names the properties. Stored values, defaults and inheritance must stay exactly as they are now.

The Cursor property reads and writes key 3004 in m_Properties. Only a non-default cursor is stored, and Cursors.Default means the entry is absent. ActionButton uses key 29, removes it when the value is Left so the element inherits from its parent again, and passes the same literal to NPropertyChangedEventArgs alongside PropertyNames.PropActionButton. Each property repeats its number three or more times. Enabled (3), FocusCues (2), RightToLeft (1), Image (4), ImageList (5), ImageIndex (6), ImageTextSpacing (23) and ButtonWidth (6007) follow the same pattern elsewhere. One slip in any of these spots sends a property to the wrong slot with no compiler error.

I'll add a PropertyConstants class with named constants whose values equal the current literals, and replace every use. Keeping the numbers unchanged matters because anything keyed on the raw id, such as handlers that compare the id in NPropertyChangedEventArgs, keeps working. I'm not switching to an enum: the store and the event args take the id as it is today, so an enum would force casts at every call site. Plain integer constants keep each call site identical apart from the name.

The edit is mechanical and touches every element file that uses these keys. That includes the ShouldSerialize methods and SetEnabled. Any key I miss keeps working as a bare literal, so I'll search for leftover numeric GetValue, SetValue, Remove and Contains calls. A test should check that each constant equals its old number and that the ids are unique. It should also confirm the existing behaviour: assigning Left removes the ActionButton entry and the element inherits again, and Cursors.Default clears the Cursor entry.